The loop in ButtonHistory that builds training-input icons carries a redundant copy of the loop variable and casts it to Training_Inputs even though it already is one. This clutters the code and hides intent. Clean it up with no change in behaviour.

The foreach already declares current_training_input as Training_Inputs, so the values from EnumHelper.GetEnumValues are converted once at the loop header. Inside the body, though, the code assigns a cast copy to a local named global_var. It also casts the loop variable to Training_Inputs again in the switch. Neither cast does anything, and the name global_var wrongly suggests a variable outside the loop. Its only use is as the integer index passed to YetiLibrary.Button_Icon when add_input is true.

I'll drop the local and switch directly on current_training_input. The Button_Icon constructor then gets (int)current_training_input. That produces the same integer, because global_var was just a copy of that value. Nothing else in the method should refer to global_var, but I'll search the body before deleting it. Behaviour stays identical, so a check that the right icon indices appear for given inputs is enough.